The example program has to drive the KSNET card terminal and sign pad without anyone at the keyboard. Those calls open modal dialogs that wait for OK, and today they would block the run. Every verb, including the caller ID one, should answer dialogs and message boxes the same way a cashier would, so that the examples run unattended.

Right now the caller ID file's Wait runs DoEvents for the given time while a 100 ms timer closes every modal form it finds and prints its title as a message box. That is enough for message boxes. The KSNET payment, sign pad and cancel calls open dialogs that expect an OK click, though, and in the sign pad case the pad input has to arrive before that click. Copying this timer into another file would duplicate it and still would not press OK. So I am moving the answering logic into a shared generic Confirming in Program. It wraps a call, finds a btnOK control and clicks it after running an optional atDialog callback, and otherwise closes the form. It also tracks forms already queued so a dialog is not answered twice. Wait becomes a thin caller that pumps the loop and returns 0, and its System.Linq using goes away.

Because Confirming only acts on forms that are modal and visible, hidden ones are left alone. A test should pin down the printed "dialog: …: OK" and "message box: …" lines, check that the sign pad input reaches the pad before OK is clicked, and check that the caller ID verb still prints its message boxes.